The equipment search and delete code in this form still reaches the host through an old document reference (m_VdDoc) and a separate _Application object to get the active document. Other library forms now talk to the host through a single _application reference: connections, data access, settings, permission checks and the active drawing. This form should do the same, so that connection selection, localisation, permission verification and preview refresh all go through that one reference. The behaviour should stay the same. The aim is for library forms to stay consistent and keep working with the host.

Right now this form reads everything except the active document from m_VdDoc. That covers LocalEquipmentConnection and GlobalEquipmentConnection for the two joined queries, DataAccess.Localizer with Settings.Culture for localising the result, and DataAccess.PermsCollection.VerifyPermission, which takes m_VdDoc itself. The preview refresh goes through a different object, _Application.ActiveDocument. So two host references feed the same form. The sibling forms have already moved to _application, with ActiveDrawing in place of ActiveDocument. This form is left holding the old shape, and it probably won't build or behave once the host is unified.

The change itself is a straight rename. I point every access to m_VdDoc at _application and pass _application into VerifyPermission. I replace _Application.ActiveDocument with _application.ActiveDrawing in both UpdatePreview calls, the one after the search and the one after delete when chkShowPreview is checked. I could keep m_VdDoc as a field that wraps the new object, but the other forms dropped the old names outright, and a wrapper would keep two ways of doing the same thing. The local/global branch has to keep assigning the same connection name to both eqMan and eq, because the join runs as one statement against one database. Mixing local and global there would break it.

Some things must not change. Localisation still runs after every branch, including when neither checkbox is set. The delete path still checks both permissions in order and stops at the first failure after showing the message. I also need to confirm that _application is a field on this form, set wherever m_VdDoc used to be set. I need to check that VerifyPermission has an overload that takes the new type. And I need to check that ActiveDrawing can be null the same way ActiveDocument could, since UpdatePreview gets it directly.

A test should cover several things. Picking local versus global sets both query connection names to the matching _application connection. A denied permission shows the message and deletes nothing. A search with both checkboxes cleared still localises with _application.Settings.Culture. The preview after search or delete is fed the active drawing.